The speed-pattern test for an RTEX board assumes the selected RT_Slave device has no axes of its own. That slave now has axes 0 and 1, so axis 1 no longer proves the board's own pattern is set while the slave is selected.

SpeedPattern_OfABoard_IsSetWhileItsIoNodeIsSelected loads an RTEX device and takes dev.Motion[1]. It then points ZalmeRex.Device at the first RT_Slave and calls SetSpeedPattern with the board's DeviceIndex and that axis's ID. The comment's premise, "no axes of its own", no longer holds: the slave's axes are now 0 and 1. With axis 1, a pass could come from the call landing on the slave's own axis 1 instead of the board's. The test would then no longer separate the two cases it exists to separate.

I could assert against the slave's axes instead of the board's, but the point is a board axis the selected node lacks, so I pick dev.Motion[3] and update the comment to say the slave's axes are 0 and 1. The RTEX test device still needs a look to make sure it lists at least four entries in Motion, or index 3 fails before any assertion. The rest of the test, the SetSpeedPattern call and its read-back, keeps the same structure.